The work order screens and the harvest screen each name the statuses of a work order group's records their own way, and refer to session task types by single letters. The core project has no shared names for these, so screen code has to use raw status numbers and letter literals. Both screens' names should map onto the stored work order statuses, and the task types should have named constants.

The core constants file has WorkOrderStatus, with InPlanned, InProgress, OnHold, Completed and Cancelled. Nothing maps the screens' vocabularies onto it, and there is no named constant for the TskType letters W, I and A.

I'll add two enums whose members are assigned straight from WorkOrderStatus, so the screen names cast back to the stored value with no lookup table that could drift. SessionStsId covers the work order screens: the W order planned or cancelled, its I sessions running or paused, the A actual completed. TaskStatus covers the harvest screen. The names are the screens' own, even where they read oddly: Admin1 and Admin2 for in progress and on hold, Pending for completed, Complete for on hold. I'll note in the summaries which record each status applies to. For the task types I'll use a static class of string constants rather than an enum, because TskType is stored as a string. Enum members can only be assigned from constants, so the WorkOrderStatus members need to be const ints; I should check that. A test should pin each enum member to its WorkOrderStatus value and each task type to its letter.